The column mapping blocks in the FenteLor data objects spell out the column type at every `MapColumn` call, even though the backing field already fixes it. Changing a field's type means editing the mapping as well. The calls should follow their fields automatically, so a column's type is declared in one place.

In `InitializeColumns`, the delegate passed to `builder.SetMapAction` binds `_itemtypenum`, `_filetypenum` and `_flags` with `objectMapper.MapColumn<long>(ref …, Columns.…)`. C# infers the generic type argument from the `ref` field, so the explicit `<long>` adds nothing. What it does add is a second statement of the type, and that has to be kept in step with the field declaration. Dropping the argument lets the compiler take the type from the field. For a field that really is `long`, the resolved call is identical, so behaviour does not change.

The same pattern shows up across many FenteLor classes: `long`, `string` and `System.DateTime` fields, and both the anonymous-delegate and lambda forms. I am applying it everywhere rather than only here. One thing still needs checking: that `IDataObjectMapper` has no non-generic `MapColumn` overload that inference could pick instead. A compile plus an existing load/save round-trip test should confirm the mapped values are unchanged.